The loop that copies the resource ZIP stream into isolated storage keeps its per-read byte count in a variable called SWReads. The name is unclear and does not say what it holds. It should read plainly as the number of bytes read, so the copy loop is easy to follow and maintain. Behaviour must not change.

The current code opens an IsolatedStorageFileStream on App.oobFile with FileMode.Create. It then reads ConfigManager.ResourceZIP.Stream into a buffer of bufferSize, 10000 bytes, and writes each chunk out. This repeats until Read returns zero. The count returned by Read lives in SWReads, and its meaning is unclear. I want to rename it to bytesRead so the Write length and the loop condition say what they mean. It is a rename only and belongs with similar tidy-ups, such as renaming obj to item in FindItem.

I am deliberately leaving the logic alone. The do/while still calls Write one last time with a zero count before it exits, which is harmless. The explicit Close inside the using block also stays as it is. Rewriting the loop as a while with the read in the condition, or switching to a stream-copy helper, would change structure and is out of scope. No other code refers to this local, so nothing else needs to change. A test, if wanted, should check that the isolated-storage file ends up byte-for-byte equal to the source stream, including for sources larger than one buffer.